When I open a saved project that had time/distance shifting active and one of its recordings has gone missing, the app correctly warns that only the interface is loaded. It then still comes up in shift mode, with the "shift file 1" button checked even though no recording is open. After an interface-only load, shifting should be off and its buttons unchecked.

Right now the project loader reads the saved shift state: mostrarDesplazarTiemposDistancias, which of desplazandoArchivo1 or desplazandoArchivo2 is active, and the indices of the files being shifted. It restores all of these whether or not every recording was found. When a recording is missing, todosCargados is false. No recordings end up loaded, but the restored shift state still points at indices that no longer exist. The toolbar buttons then reflect a mode with nothing to act on. I plan to clear that state right after it is read and before the panels are parsed. I will set mostrarDesplazarTiemposDistancias and both desplazando flags to false, and both indiceArchivo*Desplazar to -1, whenever todosCargados is false. I do this while reading, not afterwards in the UI, so the panel section still gets read from the stream in order. The same load sequence appears in two places in the loader, probably one per project format version, so both need the reset. It is worth checking that the button Checked state is derived from these flags after loading.

The test builds two recordings, enables scroll mode, and starts shifting file 1. It saves the project, deletes the second file, and reopens. It should pin down four things: the "SOLO LA INTERFACE" message appears, no muestreos are loaded, the panel filter survives, and both getMostrarDesplazarTiemposDistancias and the botonDesplazarArchivo1 button are off.